Marking the touch-controls tutorial as seen also marks the tilt tutorial as seen, and the reverse. A player who sees one never gets the other. The experience-points save key is also never set. Each saved value needs its own working key.

Right now GameData gives tiltTutorialShown the same key string as touchTutorialShown. The doc comment on it even says so: setting either tutorial flag also sets the other. That shared key is why the tutorials hide each other. _experiencePointsSaveName is declared with no initializer, so it starts out null. Anything that saves or loads experience points with it probably runs into trouble. The fix is to give the tilt flag its own distinct key and give the experience-points name a value, without touching the touch key. Changing the touch key would make players who already finished that tutorial see it again. I'm dropping the comment, since it describes behaviour that no longer holds.

The edge case is a player who already has a true stored under the shared key. After this change the tilt flag reads its new key, so that player sees the tilt tutorial once more. That's acceptable. I should check that nothing else hard-codes the old shared string for the tilt flag. A test should show that setting TOUCH_TUTORIAL_SHOWN leaves the tilt flag false, and the reverse. It should also show that the experience-points key is non-null and differs from both tutorial keys.